The forms of the internet area cannot reach the venue's online guest registration service (eGuest). They also have no names for the CRS channels they care about, the venue's own website and AAA, so they would have to use bare channel numbers. Separately, the venue settings list the type "Backpackers", but the wanted value is "Backpacker".

Today the connect routine builds `DBServer` from the database and `PMS2WEB` on top of it, then sets `Active`. Nothing gives the forms a handle to the guest API. I add a static `GuestAPI` next to `PMS2WEB` and construct it from the same `DBServer` in that routine, so both services share one server and come up together. Like `PMS2WEB`, it stays null until connect runs. For the channels, I want a `Channel` enum carrying the CRS numbers (OwnWebsite = 1, AAA = 84) rather than loose integer constants. That lets the cache's `IsOnlineChannel` compare against `(int)Channel.OwnWebsite` instead of a magic 1. A small `SourceOfBusiness` class re-exposes AAA, so code that treats AAA as a source of business can say so by name.

The venue type fix changes one string in `GetVenueTypes` and keeps the other seven entries in the same order. Venues already saved as "Backpackers" will probably no longer match the list, so how the settings form selects a stored type needs a look. Tests should check that `GuestAPI` is non-null after connect, that the enum values are 1 and 84, and that the list holds "Backpacker" but not "Backpackers".